Several chat and debug-scene tests call the scene scripts' handler methods directly: the load-cards and remove-card handlers on the debug loader, the test screen's card methods, and an Escape key press to close the chat. That checks the logic but not the scene wiring. A button with no onClick listener, or one bound to the wrong method, would still pass. These tests should act the way a player does, by pressing the actual buttons in each scene, so that a broken binding fails the test. The assertions on the outcomes stay as they are.

Right now the debug-scene card removal test gets the matching DebugPlayerButton and calls OnButtonPressLoadCards on it, for both the player and the pc_monroe card, and then calls OnButtonPressRemoveCard on the loader. The test-screen test calls showNextPlayerCard, assignPlayerCurrentAvatarCard and deleteCard on the Test component. The chat test closes the window with HostLoop.PressKey(KeyCode.Escape). None of these go through a Button, so the inspector wiring that real players depend on is never exercised.

I want each step to fire the onClick of the control a player would use. For the DebugPlayerButton entries, that is the Button on the same GameObject. For removal, it is the loader's removeButton field, the same way the other debug test uses refreshButton and loadPlayerButton. I still need to confirm that removeButton exists on DebugPlayerLoader and is assigned in the scene. On the test screen there is no typed handle, so I use the shared QuestTests.Click helper, which finds the GameObject by name and invokes its Button. For the chat I look up the child named "closeButton" on the chat transform.

I considered simulating real pointer input, but invoking onClick is enough to cover the binding, and it stays deterministic under HostLoop. There are edge cases. Lookup by name only finds active objects, and the names have to be unique in the loaded scene, so an inactive button fails with a null reference rather than a clear assertion. Transform.Find on the chat probably needs "closeButton" to be a direct child, so that needs a look. The close test loses its Escape coverage; I should check whether any other test still presses Escape. The assertions stay unchanged: the chat manager is gone and the back button is re-enabled, the card row is removed or kept as the case expects, the sprite and avatarCardId match, and the deleted card row is null.